Two test suites each build and send their own copy of the same delivery-status bounce report. Both send it through the local SMTP server to mailorder@mail.test, and the copies have already drifted. One disconnects from SMTP cleanly after sending and the other does not. I want a single shared helper that both suites use, so the bounce fixture stays consistent and is maintained in one place.

In this test file, SendDeliveryStatusReport(messageId) builds a MimeMessage with a MultipartReport. The report carries a MessageDeliveryStatus with Reporting-MTA, Final-Recipient for bob@mail.test, Action "failed" and Status 5.1.1. The helper sends it over SmtpClient to 127.0.0.1:10025 as alice, then opens an ImapClient on port 10143. The bounce-recognizer tests hold a near-identical private method that takes a subject and an action as parameters and calls Disconnect(true). This file's version never disconnects and hard-codes the subject and action.

I'm moving the body into a shared static class, MonoTestHost.DeliveryStatusReport.Send(messageId, subject, action), which both suites can reach. It takes the parameterised shape, because the recognizer tests need a custom subject and varying actions. Here I pass "Undelivered Mail " + messageId and "failed", which keeps this test's message unchanged except for the added clean disconnect. The MailKit.Net.Smtp and MimeKit usings then drop out of both test files. The IMAP fetch below stays as it is. The existing tests should still find the report by subject and recognize it as a bounce. Both test projects probably need to compile in or reference the shared file, which still needs a check.